The navigation data manager can turn individual NAT, AUSOTS and PACOTS tracks into fixed routes, but route planning needs something more: the set of tracks that matter for a given flight area. Callers need, for each track system, the tracks that lie at least partly inside the bounding box between a bottom-left and a top-right position. For AUSOTS and PACOTS they also need the same set oriented for travel in the opposite direction. Without this, organised track systems cannot be offered as route candidates for a flight between two airports.

Right now the region has per-track converters. GetSRSFromNAT takes a NAT entry, a flight level and the TACAN flag. GetSRSFromAUSOTS and GetSRSFromPACOTS each take a single track and build a clsSRSData through TrackToSRS, or return null when the input is null. Nothing takes a whole list of tracks and narrows it to the area around a flight. So the route-finding side, which probably passes the airports, the flight level and the original bottom-left and top-right corners, has no entry point for organised tracks.

I'll add public ProcessNAT, ProcessAUSOTS, ProcessOppositeAUSOTS, ProcessPACOTS and ProcessOppositePACOTS methods that share one private helper. The helper builds an ASBoundingBox from the two clsPosition corners using ASSphereCoord2D(latitude, longitude). It drops null results, keeps only the tracks whose BoundingBoxIntersects returns true, and when asked for the opposite direction it reverses each kept track's SRSPoints in place. Reversing in place is acceptable only because every call builds fresh clsSRSData objects through the converters. Whether TrackToSRS hands back shared point lists still needs a check, because if it does the reversal would corrupt cached data. The public signatures carry ADEP/DEST, Flightlevel and UseTacanRoutes even where they go unused. Flightlevel and UseTacanRoutes are used only for NAT. I'm doing that so all five look alike to callers. There is no opposite variant for NAT, and that matches the scope asked for.

On edge cases: the converters can return null, and I filter those before calling BoundingBoxIntersects. The box is built straight from latitude and longitude. I still need to confirm how ASBoundingBox deals with a box that crosses the antimeridian, which matters for PACOTS. I also need to confirm that BoundingBoxIntersects exists on clsSRSData, or add it, and that it compares against the track's own extent. A null input list would throw, so the callers should pass empty lists instead.

Tests should check four things. A track fully outside the box is excluded. A track that crosses the box is included. The opposite variants return the points in reverse order and the normal variants in original order. A null track entry does not break the result.